Resizing a timeline item with its top or bottom handle behaves oddly once a minimum or maximum size is reached: instead of holding its opposite edge still, the item jumps so that it stays centred on where it started. It should act like a normal resize, with the edge opposite the dragged handle staying where it was, even when the size is clamped.

When a width or height limit is crossed, the code stops letting Y follow the pointer. It sets Y from the original Y shifted by half the difference between the original height and the clamped newHeight. It subtracts that half for the Bottom alignment and adds it for Top. Because Y is the item's top, this splits the height change between the two edges, so the undragged edge moves too. The class summary even describes this centring. I want the undragged edge to stay fixed instead. For a Bottom drag, the top stays put, so Y is simply m_dOriginalY. For a Top drag, the bottom edge at m_dOriginalY plus the original height stays put, so Y is m_dOriginalY plus the full height difference. Using the full difference rather than half is the whole fix.

The same clamping block exists in another manipulation thumb, and it needs the same change and the same updated comment. The class summary here also has to stop promising centring. This only matters on the clamped path. In the unclamped path Y still comes from the pointer deltas. When the ratio is locked, newHeight is derived from the width, and the new formula uses that clamped height as well. A test should drag each of the two handles past the minimum and then past the maximum. It should check that the top stays at the original Y for a bottom drag, and that the top plus the height equals the original bottom for a top drag.